The falling-ball game-over particle manager, like the explosion and SFX managers, repeats lazy setup and empty-pool checks on every call. This clutters a hot path and quietly hides a misconfigured scene. Setup should happen once at start, and a broken setup should fail visibly.

Today `Awake` fills `particles` from `GetComponentsInChildren<GameOverParticle>(true)`, but only if it is still null. `GetGameOverParticle` repeats that same null check on every call. It also logs an error and returns null when the array is empty. Every caller pays for these checks, and a scene with no particle children just logs and carries on with a null. I want `Awake` to be the single place that collects the children, always. `GetGameOverParticle` should then go straight to the wrap-around index logic. The same simplification applies to `ExplosionManager` and `FallingBallSfxManager`, so all three managers behave the same way.

The trade-off is deliberate. If some other script's `Awake` calls `GetGameOverParticle` before this one runs, `particles` is null and the call throws. With zero children, the index resets to 0 and the indexing that follows probably throws out of range. I also need to check whether `particles` is serialized and set in the inspector, because `Awake` now overwrites it unconditionally. A test should check that with N children, repeated calls cycle through them in order and wrap back after the last one.